Troops look up their targeting distance under the battle-data key "range". We want troop attack reach to read from a distinctly named "attackrange" entry instead, so it can't be confused with other range-like values in troop data. The default window of 0 to 4 stays the same when the entry is absent.

Today the targeting code in TroopBattleScript reads a Vector2 with t.info.getBattleDataValue("range", new Vector2(0, 4)). It then scans lanes.liveMobs, computing each mob's signed distance from the troop using lanes.fireSign. The class summary also says the first mob in "range" is targeted. A key as generic as "range" is easy to mix up with other range-like values in troop data. So I am renaming the lookup to "attackrange" and updating the summary comment to match. I am not adding a fallback that also reads "range". That would keep the ambiguous key alive.

The default of Vector2(0, 4) does not change. The catch is that any troop data still carrying "range" will silently fall back to that default, with no error. So the data definitions and anything that writes this key need a look, probably in other files changing alongside this one. A test should pin that a troop with "attackrange" set picks the first mob inside that window, and that a troop without it uses 0 to 4.